When the game changes scene, all of the interface that UIManager manages is wiped, not only what the scene being left created. Interface that should outlive the scene gets torn down along with it. Leaving a scene should remove only the interface that the scene itself made, and leave everything else alone.

Right now ChangeScene destroys s_current_object, and when UIManager.Instance is not null it calls UIManager.Instance.Clear(). That removes every managed UI object, whichever scene or boot step made it. The class summary says the same thing, that the scene is destroyed "and the UI it made (UIManager's managed objects)". That only holds if the leaving scene owns every managed object, and it doesn't. UI made by additive boot scenes or by systems that span scenes gets swept away too. My plan is to key the clear on the scene that is leaving: UIManager.ClearGroup(leaving), using the name we already capture for DataTableManager.Unload. I would rather do that than keep a global Clear and exempt certain objects, because grouping by owner matches how tables and content are already unloaded per scene.

I'll make the call outside the s_current_object null check. That way the group still gets cleared even when there was no object to destroy. I'll also make it static, so it no longer depends on Instance being non-null. UIManager needs ClearGroup, and UI creation must record a group, probably the current scene's name. Anything that currently relies on the blanket clear needs a look. The class summary should say the scene is destroyed with its interface group. Tests should play across scene changes, for example island to gacha and back, and check that UI from other scenes survives while the leaving scene's windows are gone.